When a user clicks the project PDF download button and then cancels the save dialog, the app gives no clear feedback. It should show the notification "PDF download cancelled." so users know nothing was saved. The test covering the account project flow should pin this down.

In the account project test, the PDF download always runs with a file already queued. The harness is first given "file " + pdf, then "click downloadProjectPdfButton" is issued, so the path where the save dialog returns no file is never exercised. I want the cancel path covered. Right after the save-changes step, I click downloadProjectPdfButton with no file queued and wait 2. Then I assert that NewUIController's notificationText reads exactly "PDF download cancelled.". Probably the harness treats a missing queued file as a cancelled dialog, but I still need to check that. I also need to confirm that the controller actually sets this message, and update it if it doesn't.

I put the check before the existing "file " + pdf step, so the later successful download still runs on top of the cancel. That means the test also pins down that a cancel leaves nothing behind that blocks a second attempt. The request-offer, send and save-locally steps then continue unchanged.